A duration such as 25:30:00 in a spreadsheet cell formatted as date-time comes back as 1:30. Its whole days are dropped, so relative times past a day are wrong. Such cells should convert to their full elapsed seconds, for example 91800 for 25:30:00.

The seconds conversion already handles doubles (days times 86400), TimeSpans and strings. For a DateTime it returns only dt.TimeOfDay.TotalSeconds, which throws away the date part. That is wrong when the cell holds a duration. A time of 25:30 is stored as serial 1.0625, and the readers hand it back as 1900-01-01 01:30. The 1900-01-01 date is not a real date: it is the whole day of the duration. I can't read the raw serial at that point. What I can do is undo the readers' mapping. Serial 1 becomes 1900-01-01, so the epoch is 1899-12-31, and subtracting that recovers the elapsed time. A plain time of day would have serial below 1 and is probably given as 1899-12-31 plus that time, which still gives its time-of-day seconds.

In another place that turns values into cells, a DateTime currently falls through to Convert.ToDouble. That needs its own case so the DateTime reaches this method. The test should write 1900-01-01 01:30 into a cell and expect 91800 seconds.